The property accessors in the Android module binding class each declare a local constant string holding the Java method name and signature, and nothing ever reads it. Every getter and setter, including KeepAspectRatio, MarketplaceAppId, MaskAlpha and the media URL list properties, carries this dead declaration. It adds noise to code that is already dense with JNI plumbing, and it can mislead readers into thinking the value matters. The accessors should be cleaned up so they contain only code that does something. JNI lookups, registration attributes and runtime behaviour must not change.

Each bound property accessor in this class follows the same pattern. It declares `const string __id` holding the method name joined to its JNI signature, such as "isKeepAspectRatio.()Z" or "setMediaEndUrls.(Ljava/util/ArrayList;)V". It then checks whether the cached field, for example `id_isKeepAspectRatio` or `id_setMediaEndUrls_Ljava_util_ArrayList_`, is still `IntPtr.Zero`. If it is, it fills the field by calling `JNIEnv.GetMethodID (class_ref, name, signature)`, passing the name and signature as separate literals. The constant is never passed to that call and never appears in the lines that follow it. As far as these accessors go, it is dead code.

The only cost is readability, and perhaps warnings from an analyzer or IDE about an unused local. The accessors are long already. There are attribute comments about connector names, caching notes, local reference handling, and try/finally blocks. A leftover string that almost matches the lookup arguments invites the wrong question: is it used somewhere, and must it stay in sync with the `Register` attribute? Taking it out answers that question for good.

I could reuse the constant instead, by splitting it or passing pieces of it to `GetMethodID`. That would tie two values together that are already fixed literals, and `GetMethodID` wants the name and signature separately, so reusing the constant would only add parsing. I could also leave it with a suppression pragma, but that keeps the clutter. Deleting the declaration and the blank line after it is the smallest change with no effect on behaviour. The `[Register]` attributes stay exactly as they are. Their comments warn that renaming connectors such as `GetIsKeepAspectRatioHandler` or `GetSetMarketplaceAppId_Ljava_lang_String_Handler` breaks subclass dispatch, so I won't touch them.

Before deleting, I need to confirm that nothing later in each accessor reads `__id`. I can only vouch for the code up to each `try {`. The try bodies and the finally blocks probably call the JNI method with the cached ID and do not touch the constant. If any of them did refer to `__id`, the build would fail at once, so a compile is a reliable check. I should also scan the rest of the file, including parts between the accessors I'm editing, for any other `__id` declarations. Then the cleanup is consistent, and no accessor keeps the pattern by accident.

The comments stay as they are. That includes the one explaining that a JNI method ID stays valid while its class is loaded, and that a concurrent first call only repeats the lookup. It also includes the notes on creating the Java string before the try and on turning managed lists into Java `ArrayList` references with `JavaList<string>.ToLocalJniHandle`. They describe code that is unchanged. In the list setters, the `native_value` conversion still happens before the try, so the finally keeps a valid reference to release.

This changes no behaviour, so the test is the build plus the existing binding tests. The project must compile cleanly with no `__id` left behind. Each property should still round-trip through Java. Setting and then getting KeepAspectRatio, MarketplaceAppId, MaskAlpha and each media URL list should return the value that was set. A managed subclass that overrides one of these properties should still receive calls from Java. That proves the registration strings and connector names are intact.